Several actions in the account and library screens misbehave or fail silently. Revoking a registered device leaves an empty slot in the device list instead of removing the entry, and the registration-limit state does not refresh. Renaming or deleting a shelf can fail with no feedback to the user. Worse, deleting a shelf removes the book files from disk before the database change is saved, so a failed delete can leave books that are still listed but unreadable. A successful login should also clear the earlier failed-login state. Failures should be reported to the user, and nothing on disk should be destroyed unless the delete goes through.

Today a successful revoke in the device command writes null into `Devices` at the revoked item's index. The collection keeps its length, so the view gets a blank row, and anything that counts devices still sees the old number. I'll call `Remove` on the entry instead. Because `RegistryLimited` probably depends on the device count, I'll raise its change notification next to "Devices". On a successful `Login` I'll reset `LoginFailed` to false so a leftover error state from an earlier attempt doesn't carry over.

The shelf delete is the serious part. Inside the `ForEach` it deletes each book file and then removes the row, and only after that does it remove the shelf and call `SaveChangesAsync`. The default shelf has no row, so removing it throws. By then the files are already gone and the save never runs. I'll reorder the steps: remove the shelf first, so the default-shelf case throws before any book is marked for removal. Then remove the book rows and save. Only after the save succeeds do I delete the files, still skipping paths that don't exist. A failed save then leaves every book readable. I could wrap everything in a transaction instead, but files on disk can't roll back, so deleting them last is the simplest guarantee.

Both shelf catch blocks are currently empty. I'll send new `ShelfEditFailed` and `ShelfDeleteFailed` messages through `App.MessageLogs.Send` as errors, and add those strings to the resources. Separately, the profile `Initialize` should catch a load failure and show its message. Tests should check that deleting the default shelf leaves its book files in place, that a failed save keeps the files, that revoking a device shrinks the list, and that `RegistryLimited` gets a change notification.